The MapPoint CommonService proxy has no configured default endpoint. A freshly constructed client has no URL to call, unlike the Geocoding service. Callers should get a usable application-scoped web service URL out of the box, overridable in config, so distance lookups work without manual wiring.

Today the settings class exposes only the Geocoding IDCService URL. The CommonServiceSoap constructor is empty, so its Url is whatever the base class leaves it as, and every caller must set it by hand. I'll add an application-scoped setting marked with SpecialSetting.WebServiceUrl, with a default of the local 127.0.0.1:8766 MapPoint/CommonService.asmx endpoint. I'll mirror the existing Geocoding entry instead of hardcoding the address in the proxy, because the attribute keeps it overridable from app config. The constructor then reads Settings.Default. It also applies the usual default-credentials handling when the URL is a local file-system service.

The config file probably needs a matching entry, and that still needs a look. In the tests, the new distance test still sets Url explicitly to the test server's BaseUrl. It should confirm that GetGreatCircleDistances, given three points, returns two distances, about 0.267 and 3.80 km, to two places.